The bug time entries (and the other code that talks to the server) are still written against the old WelteToServer client. Everything should use the CropRecordsServer client instead, so that the whole codebase relies on one server type and callers no longer have to supply the old one.

TimeEntry keeps a WelteToServer in a private field, and its standard constructor takes one along with the IClientDeviceUser and the ServerSync_TimeEntry_Result_V1 record. The repositories that build TimeEntry objects (TimeEntry_Repository and CRBug_Repository) are also moving to CropRecordsServer. FileSyncServer, the error-log sender and JDConnectionInfo are moving too. Once that happens, TimeEntry must accept the same type or those callers will no longer compile. I change only the field type and the constructor parameter type. I leave the name welteToServer as it is to keep the change small, even though it now reads oddly.

The methods in TimeEntry that call through welteToServer still need a look. CropRecordsServer has to offer the same calls, possibly through the new short-form PostRequest and GetRequest extensions on ICRDataContext. Those extensions send plain JSON both ways and ignore log and compress, so any call that relied on compression or logging could behave differently. A test should build a TimeEntry from a CropRecordsServer and check that a sync or save round trip still reaches the server with the same request.